When a mod declares its compat manifest, with prefab paths, in its own Awake, the later automatic declaration of every loaded plugin replaces that manifest and drops the paths. The paths the mod declared should survive, so they still count toward the compat fingerprint.

Today Declare removes any manifest with the same GUID and adds the new one, so each GUID appears at most once. The auto-discover pass and the library chainloader bind both build fresh manifests from plugin metadata with no prefab paths. They call Declare for each loaded plugin, so a plugin like ShopPlus that declared "Items/Item Early Kettle" in Awake loses it. I'll add an optional keepPrefabPaths parameter to Declare, pass true only from those two automatic call sites, and there merge the existing manifest's PrefabPaths before the replace. I won't make merging the default: a mod's own explicit redeclaration should still fully replace its manifest, paths included.

The test fixture has to load ShopPlusPlugin after REPOForge.Plugin, so its Awake runs before stage 2. The test should then pin down three things. Declaring the same path under another GUID leaves the fingerprint alone. A bare explicit redeclare of "Zichen.ShopPlus" changes the fingerprint, showing the path was kept and that a manual Declare drops it. The test then restores the path afterward.